Several rough edges in the data access layer need fixing. If loading the account details throws after authentication, login reports failure but the app still believes the user is logged in. Building contact lists fails when a contact has no email address, even though such contacts are normal, for example one created in a private folder with only a name, company and fax. Listing mail profiles also leaves a registry key open. Login state should match the result, address-less contacts should simply appear, and resources should be released.

In the login routine, HasLogin is set to true before GetUserAccount runs. Any exception from there, including network and SOAP faults, lands in the catch block. That block logs and returns false but leaves the flag true, so callers see a failed login alongside a logged-in state. I will clear GlobalData.HasLogin in the catch and fix the comment to match. This is harmless when the exception happens before the flag was ever set. I am not wrapping GetUserAccount in its own try, because the existing contract is that any failure there means a failed login.

The contact builders track seen addresses in slCheckDuplicate, and both the indexer lookup and Contains are called with contact.Address. That collection probably throws on a null key, as Hashtable and SortedList do. So a single contact without an email address breaks the whole list, and a contact created with only name, company and fax has no address. In the two lists built directly, I will skip the duplicate bookkeeping when the address is null but still add the contact. In the shared-group merge, a null address means "not a known duplicate", so the contact is included. Deduplication by address stays as it is for everything else.

The profile lookup returns regProfileList.GetSubKeyNames() after a null check, without disposing the key. Wrapping that in a using block after the check closes the key. A test should pin down two things. Creating a contact in a private folder with no address must still list it. Contacts whose email is set must keep returning their addresses. Login failure after authentication should probably also be checked to leave HasLogin false.